The Level2 tool hover handlers have accumulated dead code. Several of them compute a position from the current target and then never use it, and one method has a stray empty statement after a callback. This clutters the code and produces unused-variable compiler warnings, which makes real warnings harder to spot. The goal is to clear these leftovers without changing how any tool animates. The same cleanup is happening in the sibling level and popup controllers.

In the Level2 controller, three hover handlers declare a local `offsetPos` set to `currentTarget.position`, and `OnTool5Hover` does the same: the tool-5 handler plus the ones that scale the tool to 1.5, and the one that rotates it by -27 and scales it to 0.7. None of these handlers read `offsetPos` again. The animation runs entirely off `offset`, which is the collider position minus `tool.drager.triggerPos`, applied with `SetRelative()`. There is also a lone `;` after the closing `});` of a tween callback near the main-armature code. These leftovers probably date from an earlier absolute-positioning approach, and they now only produce warnings.

I will delete the `offsetPos` declarations and the stray semicolon and leave everything else alone. `currentTarget` has to stay because it is still used, for example for `Find("Arrow")`. Reading `.position` on a Transform has no side effects, so dropping the reads cannot change behaviour. I considered wiring `offsetPos` into the tweens, but that would change where the tools land, and that is not what this cleanup is for. Before deleting each local I will search its handler to confirm it has no later use inside a closure. The Level3 and potato-popup controllers get the same treatment. There is nothing meaningful to unit-test here. The checks are a clean compile with fewer warnings and a quick play-through confirming that each tool still snaps to its target.